When a user keys a value into a workbook while working offline, the stored cell value is meant to be found again later. Today the key used to file the value is built separately in more than one place. I want one key format that every writer and reader shares, so offline edits reliably show up on later reads.

In the offline path, getCellValues looks up each cell in the "Values" store under a key built inline as vcubeId, a colon, then the crossing's member ids joined by commas. The view code that writes a keyed-in value into the same store builds its own key with the same concatenation. It orders member ids by the cube's hierarchies and uses zero when the dimension is missing from the write crossing. The two have to agree character for character, and nothing holds them to that. So I'll add a public static valueKey(int vcubeId, int[] crossing) on the model class and call it from both places. The view side passes its projected ids through ToArray().

The contract is that the crossing holds member ids in the order of the cube's dimensions. The doc comment should state this, because order is the thing most likely to drift. Both call sites take absolute member ids, so the helper doesn't need to take abs itself. There is another place that rebuilds a crossing through getCrossing for supplemental-table detail values; the tuples gathered in the crossing loop can be reused there. Any other builders of "Values" keys probably need a look too. A test should store a keyed-in value offline and read it back through getCellValues under the same key.